In the image resize routine, each branch of the resize-mode switch (the proportional case, Crop, Stretch and Fill) builds its drawing surface in a using block, but each block names its Graphics variable differently: grPhotoA, grPhotoB, grPhotoC and grPhotoD. The letter suffixes carry no meaning and make four blocks that do the same thing look as if they differ. Readers have to check each one. Please give these variables one consistent, plain name across all branches. Behaviour, output images and the public interface must stay exactly the same.

Each branch of the switch on ResizeMode works out its own dimensions, creates bmPhoto, sets its resolution to 72 by 72, and then opens a using block over Graphics.FromImage(bmPhoto). Inside that block it sets InterpolationMode to HighQualityBicubic, clears to fillColor, and calls DrawImage with arguments that depend on the branch. The proportional case draws at 0,0 with newWidth and newHeight. Crop draws at originX and originY. Stretch draws at 0,0 with targetWidth and targetHeight. Fill draws at xpos and ypos. The only thing that differs between the blocks, apart from those arguments, is the variable name, grPhotoA through grPhotoD.

Distinct names are probably there because someone assumed switch cases share one scope in C#. That is partly true, and I need to get it right. A variable declared directly in a case section belongs to the scope of the whole switch block, so two cases declaring the same plain local would not compile. A using-statement variable is different. Its scope is limited to the using statement itself, so the same name can appear in each case. A nested local may not reuse a name from an enclosing scope, so I still need to check that the method does not already declare grPhoto at method level or directly in the switch block. That check covers the lines I have not read.

I could pull the shared four lines into a helper that takes the bitmap, the image, the fill colour and a destination rectangle. That would remove more duplication, but it is a bigger structural change than this task needs and adds new surface to review. Renaming alone makes the four blocks line up visually and keeps the change purely cosmetic. I am choosing grPhoto because it matches the existing bmPhoto naming.

Nothing else should change. The variables are local to their blocks, so no other code can refer to them, and the disposal order stays the same because the using blocks stay the same. The same applies to the interpolation mode, the clear colour and every DrawImage argument. I am leaving the uneven alignment spacing before the equals signs as it is. It is harmless and not what this task is about.

For testing, the useful pin is that output is identical. For a fixed source image, fill colour and set of target sizes, run each ResizeMode through the routine, both before and after the rename, and compare the resulting bitmaps pixel for pixel, along with their dimensions and resolution. Include Crop and Fill with explicit offsets as well as the sentinel defaults, Int32.MaxValue for Crop and Int32.MinValue for Fill, so that every DrawImage path is exercised. A clean build is the main check on the scoping question.